The Ethernet configuration control still implements the form-part interface from the TankMonitor namespace. It also refers to shared types like the communication config, the Ethernet port config, the protocol enum and the media type by short names. The sibling config controls are being detached from the form-part interfaces and moved onto the DalnoLix.Entity types. This control should follow. It must build without the TankMonitor interface and must say plainly which namespace each entity type comes from. Its loading, checking, saving and default-port behaviour must stay the same for anyone editing an Ethernet port.

Right now UCEthernetConfig declares that it implements DalnoLix.TankMonitor.IFormPart. Its changed event, checkReady, loadData, the mLoaded property and saveData are each tied to that interface through an Implements clause. The fields mCommunication and mPort use the bare names Config_Communication and Config_EthernetPort. The protocol combo is filled from TMEnumProvider with a bare EMMediaType.ethernet. Protocol values are cast to and compared against EnumCommon.EnumProtocolType. All of these short names rely on whatever the file's imports and project-level imports happen to resolve them to.

That reliance is what goes wrong as the other config controls move. UCModbusTcpClientConfig, UCPitchCalculatorConfig and UCPortBaseConfig are dropping their interface implementations and qualifying their entity types explicitly. If this control keeps pointing at the TankMonitor interface and at short names, it probably either ties the project to an interface that is going away or picks up the wrong type once several namespaces expose the same names. So I remove the Implements line and every Implements clause on the members. I keep the members themselves public with their current signatures, so anything that calls them by name still works.

For the types, I write DalnoLix.Entity.Config_Communication, DalnoLix.Entity.Config_EthernetPort, DalnoLix.Entity.EnumProtocolType and DalnoLix.Entity.EMMediaType in full. I don't add an Imports DalnoLix.Entity at the top, because that could shadow or collide with names from the imports already in place and bring back the same ambiguity. Full qualification matches what the sibling controls do. The other option the code suggests is re-pointing the Implements clauses at an interface in the Entity namespace, as UCPitchCalculatorConfig used to. I reject it because those siblings are dropping the interface entirely, and this control should match them.

Behaviour has to stay put. loadData still clears _loaded before calling bindSelect, so the handlers neither raise changed nor replace the stored port with a protocol default. It still sets the selected protocol from mPort.fProtocolType, now cast to the Entity enum. When the default box is checked, gpu_UDP still maps to Config_EthernetPort.mEnrafDefaultPort and modbus_TCP to mModbusDefaultPort. The protocol-change handler still writes fProtocolType into mPort immediately and picks sModbusTcpPort or sGPUEnthernetPort. Two comparisons in those branches still name DalnoLix.Base.EnumCommon.EnumProtocolType, one for modbus_TCP and one for gpu_UDP. Those still need a look to confirm their underlying values line up with the Entity enum they now sit next to. The comparisons go through integers, the combo's selected value and the one stored in fProtocolType, so a mismatch would quietly send a protocol to the wrong default port.

Elsewhere, any caller that treated this control as a DalnoLix.TankMonitor.IFormPart needs checking: casts, collections of form parts, or loops calling loadData, saveData or checkReady through the interface. Those callers will probably have to reference the control directly. The same check applies to the other controls losing IFormPart2 and Entity.IFormPart in this change. I also need to confirm that TMEnumProvider.getProtocolTypeList accepts the Entity media type.

A test should pin down several things. First, loading a port set to gpu_UDP and one set to modbus_TCP selects the right combo entry, raises no changed event, and leaves the stored remote port untouched. Second, checking the default box afterwards sets the remote port to the Enraf or Modbus default for the selected protocol. Third, changing the protocol with the default box checked sets the port to the shared value for that protocol, sModbusTcpPort or sGPUEnthernetPort. Fourth, checkReady(True) with no protocol selected throws ArgumentNullException, and saveData stops when the check fails.